In teaching stage 1, sub-level 2 should show two tutorial pages, but the quadcopter page ("Teach 2-1") probably never appears. The teaching flow test only checks that some tutorial popup opened, so it cannot catch this. Fix the page and make the test check which pages appear.

The teaching loop in StageFlowTests starts stage 1 for each sub-level and plays it with Program.Play. It ORs `stage.gameTeachHandler.isShow` into a single bool. That proves a teaching popup opened at some point, but not which one. A wrong or missing page therefore passes unnoticed. The quadcopter row in the LevelData enemy table has 3 in its first field. That field probably ties the enemy to its teaching sub-level, so the quadcopter page most likely never fires during sub-level 2. I'm changing that value to 2.

For the test, I record `teachText.text` in a set on every tick where the handler is showing. For each sub-level, I assert that "Teach sub-0" was seen. For sub-level 2, I also assert "Teach 2-1". I use a set rather than an ordered list because the number of frames each page stays visible doesn't matter. The 20000-tick bound, the reset of StandIn, and the final `hasTeaching` check stay as they are.